In the 問番管理 screen, F8 削除 removes the entry from the grid, but after F7 saves, the entry is still in YMT_QNO. This happens on Mono, and it applies both to the row under the current cell and to rows selected by their row header. The 選択データ編集 and 参照データ編集 screens already delete correctly, so this screen should do the same. Deleted entries must actually leave the database, and the text of a deleted row must not end up in a neighbouring row. The existing delete test should also cover this screen.

The 問番管理 form's RET_DELETE deletes in two ways after the confirmation box. With no whole row selected, it reads CDGV.CurrentRow.Index and calls CDGV.Rows.RemoveAt on it. Otherwise it loops over CDGV.SelectedRows, skips the uncommitted new row, and calls CDGV.Rows.Remove. The code comment assumes that because the grid is bound, the DataRow gets marked deleted and is removed on the next Update. On Mono, though, RemoveAt and Remove drop only the grid row. The bound DataRow keeps its state, so F7 writes nothing and the entry survives.

There is a second Mono problem. When the current cell sits on the row being deleted, Mono moves it off that row but keeps the old row number. Its editor can then write the deleted row's text into the next row. FRReferenceData.RET_DELETE already deals with this by letting the current cell go first. I'll do the same here, and it has to happen before anything is deleted. That means I first capture SelectedRows and CurrentRow into locals, because clearing CurrentCell may well change what the grid reports as current or selected. Then I set CurrentCell to Nothing.

For the delete itself, I'll cast each grid row's DataBoundItem to DataRowView and call Delete, both for the single current row and for each selected row. The new row stays skipped. I could instead delete from the DataSource table by grid index, but grid indexes need not match table positions once rows are marked deleted or the view is sorted. Going through the bound item avoids that mismatch. The nLine variable is then no longer needed.

To test this, I'll add FRMailNo to the loop in DataScreens_DeleteEntries. I'll seed YMT_QNO with three entries (1 赤, 2 青, 3 緑) and set BasConst.PD_SYORI.sMenuRet to "MS6501" before the forms open, since the form probably reads this menu code when it loads. The loop already deletes the first entry through the current cell, then the last entry selected by its row header, then saves. The assertion should then expect "2青" from YMT_QNO, built by concatenating YMT_ID and YMT_TEXT, next to the two existing checks, giving "2青|2青|2青". The header comment should list U7 and 問番管理 as well.